When a skill is dragged from the skill bar into an empty backpack slot, it moves on screen, but nothing records it in the backpack slot's saved data. After the scene reloads, the slot comes back empty. The move should persist like other backpack contents.

In CheerPanel, when a picked skill item is dropped on an empty slot, the IsPickSkillItem branch calls RemoveSkillItem on the source slot, stores the item in the target slot with StoreItem, and clears PickedPackageSkillItem. No PlayerPrefs key is written for either slot, and the comment there says so outright. The backpack is probably rebuilt from keys named "Item" plus the slot index, so the skill is lost when the scene reloads.

The fix is to write the backpack slot's key right after StoreItem. The key uses PackageSlotList.IndexOf(slot) and the item's Name, which matches the existing naming. It has to run before PickedPackageSkillItem is cleared, because it reads the item through that reference. The skill bar's own saved key is left untouched, so whether that stale entry also needs clearing still needs a look. A test should drag a skill into an empty bag slot, reload the scene, and check that the item is still in that slot.